In this editor form, adding an entry, adding a copy, and saving all consult the base editor's licence-limit check. Any check this form or its subclasses define is skipped. These three actions should use the form's own version of the check.

Today OnAdd, OnAddEqual and the accept path call base.CheckForLicenseViolation with CallingMethod.OnAdd, OnAddEqual and OnAccept. The base qualifier binds the call directly to the base class's implementation. Any override of CheckForLicenseViolation in this form, or in a class derived from it, is therefore never consulted, and the form-specific rule for these actions has no effect.

I am dropping the qualifier so normal method lookup applies. I still need to look at the declaration. If the method is virtual, the most-derived override runs. If it is hidden with new, the unqualified call still resolves to this class's version. The calls to base.OnAdd and base.OnAddEqual keep their qualifier, because calling them unqualified would recurse into these overrides. The early return on a violation in the accept path stays as it is.

A test should use a subclass whose check reports a violation and confirm that add, add-equal and save are all blocked. With no violation reported, all three should go through to the base behaviour.